The comments around hit-testing and speaker dragging say PlaneCoords and speaker coordinates are in metres and that nUnits 2 is feet mode. That is backwards. Anyone reading them would write the wrong unit conversion. The comments should describe the units the code actually uses.

The code is consistent on its own terms. When nUnits is 2, the hit tolerance RW / 100 is converted with m2Ft, which only makes sense if nUnits 2 means metres and PlaneCoords are stored in feet. On commit under nUnits 1, mXb is assigned straight to Sp1X with no conversion, so nUnits 1 is feet and the speaker coordinates are feet too. The comments say the opposite: metres storage and feet as nUnits 2. That misstates the storage unit and which mode needs converting.

I am changing only the comment text in the three places, in the tolerance block, the pointer-versus-PlaneCoords block, and the mXb/mYb commit block. They will say the stored values are in feet and that metres are what get converted. The logic stays as it is, because the branches already match the corrected wording. No behaviour changes, so there is nothing new for a test to pin down. Other comments in the file that mention units probably deserve a quick check for the same inversion.